In the tree list class, the field that holds the stack of current parent nodes is called activeManager. The recursive node enumerator's parameter has the same name. The name says nothing about what either one is for, which makes AddNode, Push and Pop hard to read and maintain. Both should get names that describe their role, and behaviour should stay exactly as it is.

Right now AddNode appends a node under the Id of whatever sits on top of activeManager, or under -1 as a root when the stack is null. Push creates the stack lazily before pushing, and Pop sets it back to null once it is empty. So the field really is a stack of parent nodes, and I'll call it parents. The private _GetNodes enumerator also takes a parameter called activeManager, which shadows the field and is just the node being walked, so that becomes node. This is the same clean-up that is going on elsewhere in the control code, where vague names like gp, gs and UncheckDisk are getting descriptive ones.

The null-versus-empty handling stays as it is. Pop still nulls the stack at zero, and AddNode still tests for null before calling Peek, so root insertion is unchanged. Pop on an empty stack would still throw, and I am not fixing that here. The field is internal, so other code in the assembly may read it, and I still need to search for every use before renaming. The stale comment in AddNode that mentions activeManager should be updated too. A test should check that nodes added with no Push become roots, that they go under the pushed node after Push, that they become roots again after a matching Pop, and that _GetNodes yields nodes depth-first in child order.